Two problems with result awards. First, when a bonus stage runs out of time with enemies still left, the result is a Draw. The popup shows a coin award, such as "x 25", but the player's coins never go up. A draw should pay the coins it shows; gems stay win-only. Second, replay award factors are read using the machine's culture. On a German-locale system the replay coin total comes out wrong. Awards must not depend on the system locale.

OnEnter computes awardCoins and awardGems and keeps them as fields, and ResultPopupHandler adds them to the profile later, but only on a win. On a draw the popup still displays awardCoins, while the non-win branch only plays the SFX. The display and the payout disagree. I could stop showing the award on a draw, but the bonus-stage draw is meant to reward the player, so I am paying instead. In the non-win branch I check levelManager.playerWinLose == PlayerWinLose.Draw and add awardCoins alone to the selected profile. Losses stay unpaid, gems stay win-only, and I am updating the field comment to say so. Picked-up coins are still saved as before. The existing test that asserted a draw's award is shown but not paid flips: it is renamed and now expects coins + 25.

The replay factors coinsAwardReplayFactor and gemsAwardReplayFactor are stored as strings like "0.5" and parsed with float.Parse under the current culture. In de-DE the '.' is not the decimal separator, so the factor is probably misread. I am passing CultureInfo.InvariantCulture to both parses. To pin this down, the replay-win test switches CurrentCulture to de-DE around ProcessGameEnd and the popup check, restores it in a finally block, and still expects "x 30" and coins + 30.